The Stop, Reboot, Restore and Rebuild actions for a WorkSpace on the home page, and ModifyWorkspace on the Workspaces side, run on a plain GET. Any link or embedded image pointing at those URLs changes a user's WorkSpace. These actions should only run when the user submits the page's own form.

Today HomeController's StopWorkspace, RebootWorkspace, RestoreWorkspace and RebuildWorkspace take any verb, and the home index renders each as an anchor. The Part1 view test even pins the href to /Home/RestoreWorkspace/ws-home0001. WorkspacesController.ModifyWorkspace is also open to GET with id and action in the query string. I'll mark each of these [HttpPost] and [ValidateAntiForgeryToken]. Restricting the verb alone would still let any cross-site form post reach them, and the token check is the framework's standard pairing with POST.

The index view needs each action turned into an inline form that posts to the same route with a button and the generated token. Whatever calls ModifyWorkspace, probably script, needs a look to confirm it posts and sends the token. The tests should match the Restore form markup, including the __RequestVerificationToken input. They should also confirm that a GET to each of the four Home actions, and to ModifyWorkspace, comes back 405. I'll create that client with AllowAutoRedirect off so a redirect cannot hide the status.